The kitchen placement code in the living-room furnisher is hard to read and review. Several locals and parameters have names that say nothing (`candidates2`, `fur`, `m`, `poi`, `len`, `after`, `line1`, `array`). Some are misleading: the facade and seating distances in the virtual-entrance weighting are called internal and external door distances. Qualification is inconsistent, with some calls going through `Geometry.Geo` or `Settings.` and others not. I want the names to match what the values are, with no change at all to where kitchen furniture ends up, so the next behavioural fix can be reviewed easily.

Right now the kitchen placement works, but the code hides what it does. `FilterVirtualEntrance` weights each candidate line by its distance to `living.Facade` plus 2.2 times its distance to the seating point. The two locals, though, are named `distToInternalDoor` and `distToExternalDoor`, and the comment just above them already says "facade" and "seating point". In the two `ConnectAllowedLine` overloads, `len` is the upper bound that gets clamped by `Math.Min` to 5500 or 5000. `after` is the threshold the combined length must exceed. Nothing in those names tells you that. `AlignWithBoundaryKitchen` calls its polygon `poi` even though it is the room boundary that decides the direction. The neural network loop calls its feature vector `fur` and the meta matrix `m`.

So I'll rename them for their roles: `maxLength` and `minLength`; `boundary`; `features` and `metaInput`; `distToFacade` and `distToSeating`; `lines` in place of `array`; `kitchenCandidates` in place of `candidates2`; `joinedLine` and `joined` in `ConnectAllowedLine`; and `sample` for the lambda that picks the best probability. I could rewrite these methods more deeply, for example by pulling the weighting into a helper or replacing the tuples with a small type. I'm not doing that here. Renames inside method bodies and private signatures can't change behaviour, so this stays easy to check. Restructuring belongs in a separate step.

On qualification, `Geo` is already used unqualified throughout the file, so `Geometry.Geo.KeepLongLines` can become `Geo.KeepLongLines`. For `Settings.Furniture.doorWidths` and `Settings.Furnish.widthDoorCutterKitchen`, dropping the `Settings.` prefix only compiles if the file's using directives bring `Furniture` and `Furnish` into scope under those names. I still need to check that, and also that nothing else in scope is called `Furniture`, because an ambiguity there would be a compile error rather than a silent change. There is also a redundant `(long)(1200 + 10)` cast. The literal sum is 1210 and widens implicitly, assuming the `IntPoint` constructor takes `long` like the neighbouring `-…/2, 10` arguments do, so the cast can go. The stray space in `IO. DeserializedObjectFromFilePath` in the static `nn` initialiser is only whitespace. Tidying it doesn't affect when the model loads or how a missing file surfaces.

The companion file in `PlaceFurnitureLiving` gets the same treatment. `RoomFacadeIntersection` is really a distance used to rank kitchen sets, so it becomes `KitchenFacadeDistance`. Its call site and the local `pr` change with it, along with `d`, `w` and `direct`. The unqualified `seatingTypesSizes` there depends on an import in the same way, and I'll confirm that as well. I also need to search the whole project for any other caller of `RoomFacadeIntersection`. Since it is declared without an access modifier it is probably private, but I'd rather verify that than assume it.

For edge cases, the arguments to `ConnectAllowedLine` are passed by position, so swapping the parameter names can't reorder anything at the call sites. I'll still read each caller once to make sure the value in the `maxLength` position really is the cap and the one in `minLength` is the threshold. That confirms the new names describe what callers pass. The dictionary keys "image" and "meta" given to `nn.PassForward` must stay exactly as they are, because the loaded network expects them. Only the C# local changes.

No behaviour should move, so the test should be a characterisation one. Run `Compute` on a few fixed plans, with a known living index and seating point, and record the resulting `FurnitureSet` points and lines. Include one plan where two walls join through `ConnectAllowedLine` with a total above the 5500 cap, so the trimming path runs. Include another with doors near the kitchen, so the door exclusion zone is built. The output after the change should be identical, down to the ordering that `FilterVirtualEntrance` produces.